The DiMus operations manager factory still matches on the old `DiMusType` member names. Those names no longer exist now that the shared enums have been renamed to the eRP/eAU naming. The factory has to keep choosing the right eRP and eAU managers so that prescriptions and sick notes keep working and the module compiles again.

Both factory overloads switch on `typeForOpMan`. The one taking the form instance, binding context and row ID builds `eRPOperationsManager` or `eAUOperationsManager`, and so does the one taking `dmRow`. Today they match `DiMusType.Erezept` and `DiMusType.Eau`. The enum is being renamed to `eRP` and `eAU` as part of a wider naming cleanup that also reaches enums outside this namespace, such as `Dorrezo.Common.Util.FHIRVersion`. Other enums are renamed alongside it, such as the FHIR version value, `PayorType` and `KostentraegerArt`. So the old case labels will no longer compile.

The fix is a plain rename of the four case labels. No behaviour changes: each value still maps to the same manager class with the same constructor arguments. I am not adding fallback values or aliases, since keeping the old names alive would defeat the cleanup. Any other switch or comparison on `DiMusType` elsewhere still needs a look. A test should check that both overloads return an `eRPOperationsManager` for `eRP` and an `eAUOperationsManager` for `eAU`.